A module's status currently says RUNNING, but a module in manual mode never runs any Python code. It is only switched on. The status name should say that a module is active, for every mode. The kernel's unload and stop-all logic needs to keep working, along with the GUI icons, menus and IO tabs that depend on the status.

Today the kernel class checks `ModuleStatus.RUNNING` in two places. It refuses to unload a loaded module whose status is RUNNING ("Could not unload Module. Stop it first."). When stopping everything, it sends `outgoing.stopModule` only to modules that are RUNNING. The name fits modules that Python loads and runs, but not manual-mode modules. The new sender marks those active and returns without sending anything. I'm renaming the enum value to `ACTIVE` instead of adding a separate state. A manual module switched on should block unloading and get a stop, exactly as before. A second value would force every check to test two states. The meaning of each check stays the same.

Every consumer has to follow the rename: IOForm's tab creation, PCListViewItem's context menu and image indices. The namespaces are also moving, with `Entities` no longer under `PocketCoder`. So the usings here become the shorter relative forms, and any remaining references probably still need a look. A test should show that unloading an active manual module throws, and that stop-all reaches active modules of every mode.